The device connection-failed view model, and several sync and backup view models, do not line up with the current enums and localization helper. The permission error check uses a `DeviceEvent` name that probably no longer matches the enum. The message keys are written as bare identifiers instead of resource key strings. The aim is for this code to build again and to keep its behaviour: the "need permissions" popup when permission is missing, and the numbered connection-failed notice for every other error.

Today `DeviceErrorState` compares the incoming `DeviceEvent` against `USB_CONNECTION_PERMISSION_ERROR`. That name probably does not match the member the enum now uses for the case where the phone is not in file transfer mode and the app needs permission. The message lookups are also wrong. They call `GetLocalized()` on bare names such as `MSG_SSMNeedPermissions` and `MSG_ConnectionFailed_Notice1`, which probably do not resolve to anything. What `GetLocalized()` needs is the resource key as a string. The sibling sync and backup view models show the same pattern: they call `"KEY".GetLocalized()` on a string literal, and they are moving away from a `GetLocalized("KEY")` member call. So I quote every key here and switch the comparison to `DeviceEvent.SSM_NeedPermission`.

I keep string literals and don't add a class of constants, because literals match how the rest of the view models read now. The key text has to match the resource file exactly, so I copy each name as it stands. The structure of the method stays the same. The permission case sets the title and notice and shows Retry. Every other event, including events this method doesn't name, falls through to the generic "connection failed" title. That title comes with a five-line description: a lead notice plus notices 1 to 4, each formatted with its step number through `CultureInfo.CurrentCulture`. Retry is visible in both branches.

Other files need the same cleanup. One sync view model now compares against `SyncItemType.Task`, and the backup view model compares against `CallAndContactsSaveType.SpbmAndCsv`. Any remaining caller that still uses the old enum names or the old call form still needs a look. A test should pin down three things. The permission event produces the permission title and notice. Any other event produces the connection-failed title with four numbered lines. `ShowRetry` is `Visible` in both cases.